The site test helpers use System.Web's HttpUtility to decode HTML entities when they read grid cells, input values, form actions, select options and textareas from scraped pages. That ties the test project to System.Web, which gets in the way of building and running the tests on a runtime where System.Web is not available. Drop that dependency and keep the decoding behaviour the same.

Right now every place that turns scraped HTML into plain values calls HttpUtility.HtmlDecode. This file uses it in two spots: the grid reader that joins cleaned td contents with "|", and the Input helper that reads the value attribute of an input whose name ends in "$" plus the id. The browser helper does the same when it reads the form action and when it collects inputs, selects and textareas into the fields it posts back. The System.Web import is there only for that call. System.Net is already imported in both files, and WebUtility.HtmlDecode is the dependency-free equivalent, so the fix is to switch every call to it and delete the using. That is simpler than writing my own entity decoder or adding a package.

Both decoders should handle the entities the pages emit, such as &amp; in action URLs, &quot; and &#39; in values, and numeric references. I'll treat the output as identical in practice. The regex parsing around the decode stays exactly as it is. A test should pin down that a value containing an encoded ampersand or quote still comes back decoded, both in a grid cell and in a posted field. I still need to check that no other file in the test project references System.Web.